When an opponent bike races alongside the player, its lean and ride poses are applied to the wrong rider. The opponent's tilts and lean inputs move the player's rider, and the opponent's own rider never changes pose. The player's rider also gets pose commands from two bikes at once, so it can flicker between poses. Each bike should pose only its own rider. The player's rider should follow only the player's input and tilt, and the opponent's rider should visibly lean with its own bike.

In FixedUpdate this controller chooses a pose from _horizontal and from the bike's localEulerAngles.z: forward, backward, ride or normal. It then calls LeanForward, LeanBackWard, RidePose or LeanNormal on CharController.obj. The throttle branch calls RidePose on it too. CharController.obj is one static reference, and it probably ends up pointing at whichever rider initialised last. So with two bikes in a scene, both controllers drive the same rider, and that is usually the player's.

I'll look up the CharController on AnChar, this bike's own rider object, once in Start. I'll keep it in a private field and make every pose call in FixedUpdate go through that field. I don't want to swap CharController.obj before each call. That would still leave one global shared between two physics loops, and it depends on call order. In the player's bike script I'll set CharController.obj explicitly from its own AnChar, so the global always means the player's rider and no longer depends on wake order.

If AnChar has no CharController, the field is null and FixedUpdate throws right away. That is easier to spot than quietly posing the wrong rider, but I should check how the prefabs wire AnChar. The Hipp force and the angle thresholds stay as they are. A test should set up a player bike and an opponent bike, give only the opponent a lean input, and check that the opponent's rider takes the pose while the player's rider stays unchanged.